Field-type mapping for graph column events only knows the old kinds (undefined, bool, float, string). Fields of the current kinds (text, decimal, integer, timespan) throw there, so their field list events are never stored. They should map through correctly.

Right now the switch converts FieldType to FieldTypeEnum for Undefined, Bool, Float and String. Anything else hits the default arm and throws ArgumentOutOfRangeException. As the comment notes, that throw stops the field list event from being stored. The field types we now work with are Text, Decimal, Integer and Timespan, so this mapping has to cover exactly those. I keep the explicit one-to-one switch and replace the arms. I don't want to cast by numeric value or parse by name: a silent mismatch between the two enums would store wrong types, and the deliberate throw on unknown values is the safeguard.

Undefined loses its arm, so if FieldType still has it, it will now throw. That probably needs a look at whether anything still produces it. FieldTypeEnum must expose the four new members, and any stored events or readers that use the old values still need checking.

Tests should pin each of the four kinds to its matching FieldTypeEnum member. They should also check that an unlisted value throws ArgumentOutOfRangeException naming fieldType.